In tracking-changes mode, the editor gives each user a colour for their changes, but nothing on screen says which colour belongs to whom. The side navigation panel should show a legend of the document's users in their colours. It should appear only when tracking-changes mode is on, and it should stay current as users are added and as changes are accepted or rejected.

Right now InitializeTrackingChanges returns early when TrackingChangesMode is off. When the mode is on, it adds the current user through AddUser(GetTrackingChangesUser()) and wires up the editors. Nothing tells the navigation control about the users, so the colours have no key. The NavigateControl needs a call, UpdateUserColorsPanel(ZipxConf), that rebuilds the legend from the configuration. That call has to run even when the mode is off, so the panel can hide itself and not keep stale entries from an earlier document. So I move AddUser into a guarded block ahead of the early return, call the update, and then keep the existing return. The user is still added only in tracking mode. Passing the whole ZipxConf lets the control decide visibility itself from UnitTrackingChanges.TrackingChangesMode, so callers don't repeat the check.

The user list can also change later. The method that calls AddChanges for each editor's XML with a user probably registers users who were not there before, so I refresh the panel at its end. The accept/reject path removes change formatting before it sets IsModified, and that can change which users still have changes, so I refresh there too. A test should open one document in tracking mode and one without it, and check that the legend is shown or hidden accordingly and that it lists the current user. It should also check that the legend updates after changes are recorded or accepted.